When the RabbitMQ connection drops, the sync client logs that it disconnected but never actually reconnects, so the queue silently stops consuming. Errors thrown while handling a message are also swallowed without a trace. Reconnection should really happen, and message-handling failures should be logged.

Reconnect calls Dispose first and then loops while `_connection?.IsOpen == false`. According to the comment, Dispose leaves `_connection` null. A null-conditional on null yields null, and null is not equal to false, so the loop body never runs. We log "断开连接" and then do nothing. The comment even admits this. The loop only works in the unlikely case where the old, closed connection object is still held. I'll change the condition to treat both null and not-open as "needs reconnecting": `_connection == null || !_connection.IsOpen`. That covers Dispose nulling the field and Dispose leaving a closed connection behind when Close throws. The existing 5-second unbounded retry stays as it is, still blocking the caller, and I'll update the comments to say so.

Separately, the consumer's catch block is empty, so a failing handler disappears without a trace. I'll log it through LogUtil.Error with the queue name and the exception. A test should check two things: that after a forced disconnect the loop keeps attempting until a connection is open, and that a throwing handler produces an error log entry.